When bolt-count symmetry is switched on and the first entry in the bolts-per-row box is 4, every row gets 4 bolts, interior rows included. Interior rows (all but the first two and the last two) cannot hold 4 bolts. They should drop to 2, as they already do without symmetry, so the dialog never builds an invalid layout.

In the loop that fills ThisData.Bolts.quantityH, dValueFromUser comes from tempNumBoltsRowVector, or from the previous entry once the list runs out. For rows that are not external, a value of 4 is then cut to 2. When ThisData.Bolts.boltsNumSymmetry is set, the value added to the list is headValueFromUser, and that choice is made after the interior-row cap has run. So the cap never applies and a 4 goes through to every row. The cause is the order of the two steps: symmetry replaces the value after it has been checked.

I will choose the symmetric value at the point where dValueFromUser is picked, so headValueFromUser goes through the same bExternalRow check as any other entry. The add then just stores dValueFromUser. I could instead cap inside the symmetric branch at the add, but that would repeat the rule in two places. A test should set 5 rows, turn symmetry on, enter 4, and expect 4, 4, 2, 4, 4.